The catch blocks in the live-data and UI handlers of this device view name their caught exception "ticket". That name suggests a support ticket or an access ticket rather than an exception, and it confuses anyone reading or searching the code. The blocks affected are in UpdateLiveData, DisplayPreferredAspectRatio and m_oMnuItem_SaveImage_Click. Please give these variables a conventional, self-explanatory exception name so the error handling reads plainly. Behaviour must stay exactly as it is: the same exceptions are caught, and the same trace messages are written.

Right now every catch in UpdateLiveData, DisplayPreferredAspectRatio and m_oMnuItem_SaveImage_Click is written as catch(Exception ticket). Each one passes ticket.Message to Trace.WriteLine after a fixed prefix, for example "UpdateLiveData in getting new Live Data " or "m_oMnuItem_SaveImage_Click: ". The code works. The only problem is the identifier. It is unclear why these variables were called "ticket", and the name tells a reader nothing about what the variable holds.

I'm renaming the variable to exc in each block: the two nested catches around the live-data image fetch, the ValidData true and false branches, the catch after ResumeLayout(true), the aspect-ratio catch, and the save-image catch. In each block I also update the matching .Message reference. I'm choosing exc over ex or e because it is short, it is clearly an exception, and it doesn't shadow anything obvious. In an event handler, e is usually already taken by the EventArgs parameter, so using it here could cause a real compile error in m_oMnuItem_SaveImage_Click. I'm not switching to a bare catch or to catch(Exception) without a variable, because every block reads the Message property.

Several of these catches are nested. The image-fetch catch sits inside the try whose catch logs "getting new Live Data". C# does not allow a catch variable in an inner scope to reuse the name of a variable from an enclosing scope if both scopes are live. Here, though, the outer catch variable is declared in a sibling catch clause and not in an enclosing one, so using exc in both places is fine. The same holds for the UpdateLiveData catches that sit at different nesting levels. I still need to check that no local or field called exc already exists in these methods.

Nothing else has to change. The prefix strings stay byte-for-byte the same, including the ones that have no separator before the message, such as "UpdateLiveData in ValidData = true". The finally blocks and Monitor handling are also left alone. Other files might use the same "ticket" convention, but that is a separate cleanup and not part of this one.

There is no new behaviour for a test to check. The useful checks are that the project still compiles and that a forced failure in UpdateLiveData or in the save-image handler still produces the same trace line as before. That confirms the message text and the catch coverage were not changed.